Deleting a saved game report from the review list does not work properly. After a player opens a finished match's report and deletes it, the report should vanish from the review list right away and should not reappear after the game restarts. Today the stored list of completed reports is not updated correctly by a delete. Players cannot clear out old matches, and the saved report data may be left in a state the review screen cannot read back. We also want an automated test that covers deleting a report and then restarting the game.

When a completed report is deleted, ReportSummary loads "VL_GameReports" with PlayerPrefsX.GetStringArray using only the key. It removes the entry whose text equals gameReport.ToString() and saves the list again with SetStringArray, also with only the key. Completed reports are stored with "|" as the separator, which is how the tests seed them. The review list that builds the report buttons probably reads them the same way. Because the delete path uses the default separator, I expect the read to split the stored value incorrectly. The Remove call then finds no exact match, and the list is saved back under a different separator. The report stays, and the stored array may be mangled for the next read.

The fix is to pass "|" to both the read and the write in that branch so they agree with how the reports are written. I prefer this to changing the storage format. Saves already on players' machines use "|", and switching formats would need a migration. PlayerPrefs.Save already runs right after, so the change is written to disk at once. The comment is accurate that matching is by exact ToString text. If two identical entries exist, only the first is removed. I'm leaving that behaviour alone.

For the test, I'm moving the "find report buttons ordered by sibling index" query into a ReportButtons helper so both tests can share it. The new test seeds two reports, matches 77 and 78, with the same start time. It signs in, opens the review list, opens match 77, and presses "Delete Report Button". It then asserts that only match 78's button remains. After a Restart it signs in and checks the list again, which confirms the delete really reached the stored data and not just the on-screen list.